The XML-tree bytecode converter in Kite does not build with the rest of the scripting code as it stands. Its CRC32 references and the type it uses for message string pointers no longer match the rest of the code. A small script should be able to go from its XML token tree to bytecode and run on the V100 interpreter inside a unit test.

Right now `getScopeCRC` and the label-key code call `CRC32.compute` unqualified. The interpreter side is also moving to `PMath.CRC32.compute` when it hashes strings, so I'll qualify the converter the same way instead of adding a using directive. That keeps both sides on one hashing routine. The label and scope keys have to agree with what the runtime computes, so it matters. The seed stays `uint.MaxValue`. The key still packs the scope CRC into the high 32 bits and the label CRC into the low 32, so the same label name in two scopes still gets two distinct keys.

In the message conversion, the result of `BCInterpreter.Stack.createStringPtr` goes into a `uint`. That probably no longer fits what the call returns, so I'll hold it in a `long`. The later code that pushes the pointer or emits the Message command still needs a look to confirm it takes the wider value. A test should compile a script with an if/else, native calls and a coroutine wait, then play it to `StateEnd`. The if/else produces labels, so jumps resolving correctly shows the CRC keys line up, and the recorded marks confirm the branch taken and the values returned.